The POP3 mailbox connector carries its own private copies of three helpers that the IMAP connector also has: formatting a recipient list as text, applying the host's proxy settings to a Rebex proxy, and the certificate callback used when client certificate errors are to be ignored. Two copies of the same logic can drift, so a fix or change made on the IMAP side does not reach POP3. The POP3 connector should behave exactly like the IMAP connector for recipient strings, proxy setup and the tolerated certificate problems, with one place to maintain that behaviour.

Right now the POP3 connector has private static versions of GetRecipients, SetProxy and ValidateCertificateIgnoreSelfSigned. Its GetRecipients returns an empty string for a null or empty collection and otherwise joins each address's ToString with commas. Its SetProxy builds a ProxyConfigHelper and copies host, port, domain, user name and password onto the proxy with ProxyType.HttpConnect. Its certificate callback validates the chain with SkipRevocationCheck and accepts if the chain is valid or if the only status bits are RootNotTrusted, RevocationStatusUnknown or OfflineRevocation, rejecting otherwise. The IMAP connector has methods of the same names and signatures, also private static, so each connector keeps its own copy.

I want POP3 to call the IMAP versions rather than keep its own. The lightest way is to widen the three IMAP methods from private to internal and delete the POP3 copies. Moving them into a new shared helper class would be tidier in the abstract, but it means touching every IMAP call site and inventing a new home; reusing the existing methods keeps IMAP untouched apart from visibility. Because the IMAP class sits in a namespace of the same name, POP3 has to write MailboxIMAPConnector.MailboxIMAPConnector to reach them. Internal only works if both connectors build into the same assembly, which I believe they do, but it is worth a quick check.

The real risk is that the two copies are not identical. The IMAP GetRecipients builds a List<string> rather than joining directly, so I need to read it and confirm it handles null, an empty collection and the separator the same way; if it differs, POP3 email To, Cc and Bcc strings will change, and that should be a deliberate outcome, not an accident. The IMAP certificate callback carries comments describing the same tolerated statuses, but I should compare its body too. The proxy setup looks like the same field copying. After deleting the POP3 copies, some using directives in the POP3 file may become unused and can be tidied.

Tests should pin down recipient formatting from the POP3 path: null collection, empty collection, a single address and several addresses, checking the exact joined string. For proxies, a test can check that a configured proxy lands on pop3.Proxy with HttpConnect and the expected host and port. For certificates, a chain failing only on an untrusted root is accepted, while one with another status such as a name mismatch is rejected.